When a power plan item is placed, its 3D model is resolved through the generic "Object" file-type entry rather than the entry meant for 3D model data. Stored model paths should resolve against the model-data default folders so the item's 3D node loads reliably.

Right now this placement code looks up `IOManager.IORegistry[CyFileType.Object]` three times. It uses it once to turn `powerProps.Object3D` into an absolute path for `SceneManager.LoadSceneNode`. If that returns null, it uses it twice more: `TryGetRelativePath` re-expresses the stored value relative to that entry's `DefaultPaths`, the code loads again, and on success it saves the relative path. The generic `Object` entry is probably too broad here, and nearby code is moving to more specific file types. For this load, the right entry is `CyFileType.ModelData`.

All three lookups have to switch together. If the retry computed the relative path against one registry entry and resolved it against another, the saved value would point into the wrong folder. Later loads would then fail, or find a different file. The dialogs that write `Object3D` use other entries (`Object3D`, `SymbolFile3D`). Whether those share default folders with `ModelData` still needs a look. A test should pin down two things. A stored absolute path under a model-data folder must load, and after the retry it must be saved in relative form. That saved relative value must then load on the first attempt.